Three test methods in SmallComponentsTests carry a "J41_" prefix that tells readers and test-runner output nothing. Rename them to plain descriptive names so test listings read as behaviour descriptions and fit whatever naming the rest of the suite uses.

Each of these [Fact] methods starts with "J41_": UpgradeGlowFollowsTheWeaponLevelBands, SmallComponentsDoTheirWorkInTheMenu and ListRowsShowTheirValues. The prefix is an unclear tag. It says nothing about what is tested, and it clutters the names in runner output. I drop it and leave the rest of each name and every test body as it is. The assertions, such as the _RimColor alpha check on GunAtLevel(3), Game.Menu(), the Showroom/Log lookup and the ListItemLeaderboard row, stay exactly the same, so behaviour under test does not change. I could leave the prefix and add a trait or category in its place, but nothing here shows the tag being used that way, so a plain rename is simpler.

No other files change. I still need to check whether any CI filter, script or documentation selects tests by the "J41_" string, because such a filter would silently match nothing after the rename. No new test is needed. The renamed facts just have to be discovered and pass as before.